A message sent from the native side can currently reach any object and method by name. That includes store purchase callbacks, so items such as "bundle_all", "cat" or "noads" can end up marked as bought without the store flow. Native messages should reach only the handlers meant for them.

Right now the native message path, which tests drive through Player.Send, looks up a game object by name and calls whatever method name arrives. A message like IngameStore/OnPurchase with "bundle_all" therefore runs the real purchase callback. The dispatch has no idea which methods are meant as native entry points, so I want to replace the open lookup with an explicit set of receivers. I prefer that to guarding each sensitive method separately, because a new method would otherwise be reachable by default.

Some tests lean on the open dispatch as a shortcut. WidgetTests sends MenuController/Notify, and another test closes NewsPopup with OnClose. Those tests should call the components directly through Game.GetMenuController() and Player.Find. The store test should pin two things. Send for IngameStore/OnPurchase must report that nothing handled it, which probably means Player.Send returns false. And IngameStore.IsPurchased must stay false for bundle_all, cat and noads. I run that check before the store opens, so the countdown assertions that follow still see a clean state.